The chip-protection and programming code in this programmer class is hard to follow. Protection modes are compared against bare numbers like 0x0, 0x1, 0x2 and 0x4 in some places and against named protection constants in others. Several locals have names that say nothing or mislead: `stringet`, `flag`, `fileCs`, `fileCsDll`, `usCheckSum`, and a `chipProt` array that actually holds flash row protection. The code should read clearly and use one vocabulary for protection modes. It must behave exactly as it does now, especially the checksum verification and the mode transition logic.

The protection-mode handling mixes two styles. The mode-to-text switch and the transition switch compare `chipProtMode` and `chipProt` against literals 0x0/0x1/0x2/0x4. The inner checks in the same transition switch already use `CHIP_PROT_OPEN`, `CHIP_PROT_VIRGIN` and `CHIP_PROT_PROTECTED`. The flash-access guard tests `chipProt[0] & (byte)0x02`. A reader has to translate back and forth to see that case 0x02 and `CHIP_PROT_PROTECTED` mean the same thing. I want every protection comparison in the file to use the named constants.

Before swapping literals for constants, I have to confirm that `CHIP_PROT_VIRGIN`, `CHIP_PROT_OPEN`, `CHIP_PROT_PROTECTED` and `CHIP_PROT_KILL` really equal 0x0, 0x1, 0x2 and 0x4. They must also be compile-time constants, or they cannot be used as case labels. The compiler gives me some protection: two constants with the same value would be rejected as duplicate labels. It would not catch a wrong value, though, so I check the declarations. For the same reason I drop the explicit `(byte)` casts on `CHIP_PROT_MASK` and `CHIP_PROT_OPEN` in the chip-level printout. Both operands promote to int for the `&` anyway, so the casts only add noise. The comment in the silicon-ID code says `CHIP_PROT_MASK` serves only as a 0x0F nibble mask there, and that usage stays as it is.

Then there are the names. `stringet` appears in the silicon-ID message and in both row-formatting routines. In the formatters it is the text of one output row, so I call it `line`. In `GetSiliconIdMsg` the temporary only exists to be copied into `idMsg`, so I assign `idMsg` directly. In the verify loop, `chipProt` holds the one-bit-per-row flash protection array that `IsBlkProtected` expects. The existing comment even admits the name is wrong. I rename it to `flashProt` and trim the comment so it no longer has to apologise. The hex checksum out-parameter is declared `short` but called `usCheckSum`, which suggests it is unsigned. I rename it `s16CheckSum` so the name matches the type, and the cast to `ushort` stays where it is.

The checksum block in programming is where unclear names cost the most. `flag` holds the device checksum counter read right after erase. `fileCs` is not a file checksum at all: it is the device reading after programming minus that erase baseline. `fileCsDll` is the value read from the hex file. I rename them `erasedChecksum`, `programmedCs` and `hexCs`. The arithmetic stays the same: the difference, masked to 0xFFFF, compared with the hex value. The existing comment explains why a negative difference still compares correctly after masking. The failure message keeps "Expected" bound to the hex checksum and "Actual" bound to the computed one.

I prefer renaming in place over pulling these blocks into helpers or changing types. Helpers would add real risk to flows that touch hardware, and what is actually needed is readable names. Related classes have the same kinds of names (`tmpCks`, `crc32`, `totatBlocks`, `s2`/`s`), so they should get the same treatment for consistency. Any public parameter rename, such as a misspelled `isMmemTypesFromHex`, needs a check for named-argument callers.

Tests should confirm that nothing changed. The mode-to-text function should return VIRGIN/OPEN/PROT/KILL/UNKNOWN for 0, 1, 2, 4 and any other value. The transition selection should give the same flows for each combination of current and requested mode. The protected-mode guard should still fire when bit 0x02 is set. The checksum comparison should still pass when the post-program reading is below the erase baseline but the masked difference equals the hex checksum. The silicon-ID string and the row dumps should produce the same text as before.